In the media-path resolution code, the `MediaPath` and `MediaSearch` cases share a boolean named `isRunning`. The name says nothing about what the flag means. Its real job is to record that the primary lookup failed and the fallback value should be tried. Anyone reading or changing this branch logic has to trace every assignment to work that out, and the name suggests some running state that does not exist. I want the flag to state its meaning plainly, with no change in behaviour.

The `MediaPath` case declares `isRunning = false` and sets it to true in two situations. One is when `bwPath` or `bwPreferredMediaExtensions` is empty. The other is when the local file converted from `bwPath` does not exist. After that, `isRunning && !string.IsNullOrEmpty(bwFallbackValue)` decides whether the fallback branch runs. The `MediaSearch` case reuses the same variable without declaring it again, because C# switch sections share scope. It resets the flag to false. It sets the flag to true when the folder/value/extension checks fail, in the inner else while working out `valfileName`, and when `LocateFileNameUsingVariants_New` returns an empty result. It uses `!isRunning` to gate the search and `isRunning` to gate the fallback. In every case the flag means "take the fallback", so I'm renaming it `useFallback`.

A comment would not fix this, because the misleading name shows up at every use. Restructuring into early returns or a helper would change the control flow and risk behaviour, and clearer naming is all that's needed. The variable has to keep its single declaration in the `MediaPath` section. The `MediaSearch` section has to keep assigning it (`useFallback = false;`) and not redeclare it, or the switch-scope rule will break compilation. Every reference in both cases needs renaming in the same change so nothing still refers to `isRunning`. I'll check the rest of the switch for any other use of the old name.

Other converters in the library have similar leftover names. `FormattedDateTime` is used for battery text, `BiggerWidthOrHeight` holds a parsed width, `ReturnedFolderPath` holds a platform name, and `lowerUriPath` holds an upper-cased string. I'll rename those alongside. This is a pure rename, so the existing behaviour should stay the same. Any tests should confirm that a missing primary file still yields the fallback, and that an existing file is still returned directly.